When a user starts a new test, its kind is fixed before the new-test dialog opens: the pending test is built at once from whatever kind is currently selected. The user cannot pick the kind inside the dialog. As a result a force test and a torque test cannot be started from the same dialog, and the list of data sources offered may not match the test the user actually means to run. The dialog should let the user choose the kind of test. The test that results should be of that kind and offer the matching sources, and it should keep the name and description the user typed.

Today NewFile builds the pending test immediately. It filters SupportedDataSources by SelectedTestInfo.PrimarySource, dropping torque sources for force tests and force sources otherwise, and keeps the test in _lastCreatedTestViewModel. It then shows the modal dialog and clears the field afterward. Because the sources are chosen at build time from SelectedTestInfo, changing the kind afterwards has no effect on the pending test. The dialog window is gaining a kind panel that is visible only when a MainViewModel opens it, so the kind can now change while the pending test already exists.

I want to split the construction into a private helper, NewPendingTest, which returns a TestViewModel of the kind SelectedTestInfo names. NewFile then resets CurrentIndex to 0, so each dialog starts at step 0, stores the helper's result, and shows the dialog as it does now. Step 0 is where the kind is probably chosen. When the step advances and CurrentIndex becomes 1, I compare _lastCreatedTestViewModel.TestInfo with SelectedTestInfo. If they differ, I rebuild the test through the helper and carry over GeneralInfo.Name and GeneralInfo.Description before calling FillGeneralInfo. The alternative would be to patch DataSources on the existing test. Rebuilding is simpler, though, and it keeps every kind-dependent choice in one place instead of two.

Edge cases: if the kind is unchanged, the existing test is kept as it is, so nothing is lost. Only the name and description are copied over, so any other general info entered before the switch is dropped, and I should check whether the dialog exposes more fields at that stage. I also need to confirm that TestInfo on the new test really reflects SelectedTestInfo; otherwise the comparison would rebuild every time. If the user goes back and forth between steps, each crossing into step 1 reruns the check, which is fine because it only rebuilds on a mismatch.

A test should open the new-test dialog with a force kind, enter a name and description, switch to a torque kind, and advance. It should then assert that the pending test's TestInfo matches, that its DataSources exclude force sources, and that the name and description survive. A second test should check that an unchanged kind leaves the same instance in place.